The auto-update code in App.Processing is awkward to read. It disposes the XML node reader with a manual try/finally and an explicit IDisposable cast. The setup path check is wrapped in stray parentheses. The callback for the web download is named as though it were an asynchronous method, when it actually runs after the download finishes. I want this cleaned up so it is clearer, with no change in behaviour.

The version-check routine loads the update XML into an XmlDocument with the resolver turned off. It then walks the document with an XmlNodeReader. The reader is declared first, then disposed in a finally block that checks for null and casts to IDisposable. The null check can never fail, because the reader is assigned from a constructor call just above it. A using block does the same thing: the reader is disposed however the loop exits, and any exception still reaches the outer catch that reports "Error checking update". The install routine tests m_setupPath against null and string.Empty with redundant parentheses, and I only drop those. I leave the two comparisons as they are, not string.IsNullOrEmpty, so the edit stays purely cosmetic.

ReadVersionInfoAsync is the handler for WebClient.OpenReadCompleted, but its name reads like a method that starts async work. I'm renaming it to ReadVersionInfoCompletedHandler and updating the one place that subscribes it, where the OpenReadCompletedEventHandler is created. The handler is private, so that is probably the only reference, though it is worth a quick search to confirm. A test would check that a valid update XML still gets parsed and that a malformed stream still produces the error notification.